The app's merged theme gives no template to the grid view, the specialized list view or the tree view, so these controls draw nothing or appear broken. They should get their themes from the app's resources like the other custom controls do, and render visibly.

Right now the app's constructor walks a fixed array of builder functions on `bp`: buttons, date picker, group box, in-place edit, label, the list view and its header, row and item parts, menu strip, radio button and numeric up-down. It merges each resulting dictionary into `Resources.MergedDictionaries`. The theme dictionaries for `GridView`, `ListViewSpecialized` and `TreeView` are never merged. So those controls find no `ControlTheme` and stay without a template. The tree view now derives from Avalonia's `TreeView` and needs its own item, expander and edit-box themes, which makes this gap matter more.

The fix is to add `bp.BuildGridView`, `bp.BuildListViewSpecialized` and `bp.BuildTreeView` to the same array, so they load the same way as the rest. I considered registering them somewhere else, but a single list keeps loading uniform and the order predictable. The builders probably still need to be checked for complete theme coverage. A headless test should show a grid, a grouped specialized list and a tree. It should check that they have templates and visible text such as the "Fruit" group header and the "Root" node, and that each one paints non-white pixels.